The controller's View property setter subscribes to the view's events through explicit casts to IVesselEditor and IViewEvents. A comment warns that a view lacking either interface makes the setter throw. This hides the real contract, because a mismatch only shows up at runtime, and it makes the wiring noisy to read. The setter should subscribe to the same ten events with the same handlers, with any type mismatch caught by the compiler. Assigning null should still leave the current view in place.

Today the setter ignores a null value. For a non-null value it stores it in _view and attaches ten handlers: OnEquipmentChanged, OnVesselValidating, OnCursorPositionChanged and the rest. Each one goes through a cast to either IVesselEditor or IViewEvents. Directly after that, it uses _view without a cast to subscribe to ShowHideEquipment and ShowHideMonitoringPoints. So the declared view type already exposes some of its events directly. The comment says these casts throw if the view lacks either interface. That makes each cast a runtime assumption the type system could enforce instead.

I want to subscribe straight through _view and drop the half of the comment about the casts. This only compiles if the declared type of _view, probably a view interface, already inherits IVesselEditor and IViewEvents or declares those events itself. I need to confirm that before relying on it, since I expect no other file to change. I also need to check that no two inherited interfaces declare an event with the same name, such as CursorPositionChanged. That would make member access ambiguous, and the cast would then still be needed for that event. The other option is to keep the casts and only tidy the comment. That keeps the hidden runtime failure, so I prefer the direct access, which lets the compiler check the contract.

Behaviour should not change. The null check, the assignment and the set of handlers all stay as they are. A test should assign a stub view, raise each of the ten events, and check that the matching controller handler runs. It should also check that assigning null leaves the previously assigned view in place.